The test for the MigrateDefaultErmTechnician command seeds only one policy component, number 10. It therefore cannot tell whether the migration picks out the default policy's component or just acts on whichever component of that type it finds. I want the test database to also hold a second component of the same type, with its own property row. Rerunning the migration should then update only component 10's technician and leave the other component's row in place, so that a wrong match is caught.

Right now the test builds a database with STAF rows for 'Somebody' and 'Administrator' and a single PolicyComponent (10, type 5). PolicyComponentProperty starts empty, and TI_IdGenerator is at 100. After a run, the technician query looks for row 101 on component 10 with PropertyName 'AssignedTechnicianId'. The test then sets every StringValue to '1', reruns with /DefaultErmTechnician=Administrator, and expects "2" plus a row count of 1. With only one component of type 5, a migration that chose its component loosely, or that cleared properties before inserting, would still pass.

I'll add a second component, (5, 5), which shares the type and has a lower id. I'll also give it one property row, id 50, a 'Subject' with the value 'Not the default policy'. With that seed, the final row count must be 2. The rerun must still find 101 on component 10 and update it to "2", not insert a duplicate and not touch row 50. The blanket UPDATE also sets the Subject row's value to '1'. So the migration has to select rows by component and PropertyName, not by value. It is worth a look at how the migration decides which component belongs to the default policy, because the lower id now comes first.

I'm keeping the test's existing first-run expectation about id 101 and component 10 as it is. The new seed row uses id 50, below the generator's start of 100, so it should not clash with ids the migration allocates. Other test files are being tightened alongside this, but this test only needs the extra seed rows and the updated count.